In the vendor admin controllers, the "Week" branches name their date bounds backwards. The variable called the week's start holds the current time, and the one called the end holds the moment seven days earlier. The queries give correct results only because each filter uses the "end" as its lower bound, and comments have to explain the mismatch. I want the names to say what the values are: the start is the earlier bound and the end is now. The query results should not change. This matters because the next person to edit these filters could easily swap the comparisons by trusting the names.

Today each "Week" branch sets thisWeekStart to DateTime.Now and thisWeekEnd to thisWeekStart.AddDays(-7). The filters then keep orders whose CreatedOnUtc is at least thisWeekEnd and at most thisWeekStart. The window is correct: the last seven days up to now, with both ends included. Only the labels are inverted, and a comment above each pair admits that. In this controller, the sales total, the order count for idOrderStatus == 5, and the items-purchased count all repeat that pair of comparisons. The same pattern appears in the best-selling-products query and in the grouped graph query in the other controllers.

I could leave the names and keep the comments, or swap the comparisons to match the names. Either choice keeps the confusion, and swapping the comparisons would make every filter empty. The clean fix is to rename: weekEnd gets DateTime.Now, and weekStart is computed as weekEnd.AddDays(-7). Every filter then reads naturally as CreatedOnUtc >= weekStart and CreatedOnUtc <= weekEnd. With the names telling the truth, the apology comments can go. I keep the same inclusive bounds and the same values, so no edge behaviour moves: an order stamped exactly seven days ago or exactly now is still counted. I won't touch the other mixed cases here, such as comparing the UTC-named CreatedOnUtc against local DateTime.Now, or calling AsEnumerable() before filtering. They are separate concerns and would widen a pure rename.

The rename has to be applied in all three controllers at once, so no copy keeps the misleading names. I also need to check that no other "Week" branch in this file refers to the old identifiers. A test should pin down that the week totals and counts are unchanged. Seed orders just inside and just outside the seven-day window, including one exactly at each bound, and assert that the sums, the status-5 count and the item count match the values from before the rename.